Two problems in the function list. Tapping the toggle while the list is already spreading can start the spread again. Clicks on the list's root node or its background are not recognized and ignored, because the check compares the wrong kind of object. Both should behave: a repeated tap must not restart a spread, and clicks on the root or background must be ignored.

The toggle handler calls Spread() whenever startretract is set or curstate is ELISTSTATE.RETRACTDONE. It never checks startSpread. So if a retract-done state or a stale startretract flag is still present while a spread is running, another tap probably restarts the spread instead of reversing it, which contradicts the comment about reversing. I'll add a !startSpread guard in front of the existing condition so the spread branch runs only when no spread is already running. I won't reset flags elsewhere.

In the click filter, go is a GameObject. FunListRoot is a Transform and FunListBG is a sprite component, so the comparisons go == FunListRoot and go == FunListBG fail against a GameObject and the early returns don't work. I'll compare against each field's .gameObject, with a null check first so an unassigned field doesn't throw. I'll also update the comment. Tests should cover two things: clicking the root and clicking the background both return early, and a tap during an active spread does not call Spread() again.